The two background jobs on ThumbnailPipeline are called ThumbContext and ThumbStore. Those names do not say what the jobs are. One is the live-album updater and the other is the scheduled scan job, and the names make every start/stop call site confusing to read. The fields should be renamed after what they hold, and every caller updated so the build still compiles.

Right now the library clean-up routine pauses the face detector and then stops ThumbnailPipeline.ThumbContext and ThumbnailPipeline.ThumbStore with null-conditional calls. It restarts both after cleaning, together with GeoEngine. The field types tell the real story. In one partial declaration ThumbContext is a Calretec.Jobs.LiveAlbum_Updater, in the other class declaration it is an AlbumImportScheduler, and ThumbStore is a ScheduledScanJob in both. Neither name describes its job.

I am doing a pure rename to LiveAlbumUpdater and ScheduledScan rather than wrapping the pair in a helper. A helper would change how the fields are reached, and all I want is clearer names. The change has to cover both ThumbnailPipeline declarations, StartJobs, the shutdown path that stops both jobs, and this file's stop/start pair. Null handling stays exactly as it is, and so does the order: the live-album job stops first, then the scheduled scan. A compile of every build configuration is the real check. Beyond that, a quick run of library clean-up should confirm both jobs still stop and restart.